The comment explaining how attack candidates are scored in this AI sheet breaks its sentence at an awkward point. The result reads unevenly next to the loop it documents. Reflow the comment so it reads naturally, and keep its meaning and the worked example exactly as they are.

The scoring loop walks attackCandidates, and the comment above it explains the rule. The first candidate in the area decides the score, which is 2*(count-index), plus 1 if that candidate is the pivot. It also gives a worked example: 4 candidates, index 1, pivot, giving 2*3+1=7. The content is correct. The problem is the wrapping. The first line breaks right after "decides the score," and pushes the formula onto a new line alongside "plus 1 if it is the pivot" and the start of the example. That split makes the rule harder to take in at a glance.

I'll rewrap it into two lines. The first states the formula and the start of the pivot clause, and the second finishes that clause and gives the example. No wording or numbers change. This touches only a comment, so the provoker check, the loop bounds and the scoring behaviour stay as they are, and no test is needed. I only need to confirm the example arithmetic still matches the stated rule.